When the record a WPF edit window is meant to load no longer exists, so the query returns an empty table, the window breaks. The load should be treated as failed, and closing the window should not hit the missing row or block the user from leaving.

The load routine fills m_dtTable from GVar.Db.GetDataTable(sSQL) and fails only when the table is null. An empty result, such as a record deleted by someone else, counts as a successful load. Later code reads m_dtTable.Rows[0] on that basis. Window_Closing also runs when DialogResult is not true. It calls AssignData and then checks Rows[0].RowState. With no row, that index throws, and the user probably can't close the window cleanly.

I'll make the loader return false when the table has no rows, so the caller's existing failure path handles it. I'll also guard Window_Closing against a null or empty m_dtTable, because it can run after a failed load. Checking only in the loader isn't enough for that. Guarding only Rows[0] isn't enough either, because AssignData probably touches the row too. Tests: an empty query result makes the load report failure, and closing the window with a null or empty table neither throws nor prompts.